Issue 42: at episode 3's ticket, once friends' answers have filled the three places and the popup shows its key, pressing next should open the new episode at its first stage (the stage ready popup for stage 31). Today the ticket does not lead on to the episode reliably. A friend who is asked twice and answers twice can also take more than one place, so the ticket appears full with fewer than three distinct friends. Each friend should fill at most one place, and next from a full ticket should take the player into the new episode.

The existing test for issue 36 has a Facebook player ask three friends for a key after the second boss's clear. Each friend answers the single 515 ask in their mailbox through T10041, and the next start shows the ticket with friends 7000000001 to 7000000003 and the large key active. It stops there. It never tries a repeated answer, and it never presses next on the full ticket, so neither problem in issue 42 is exercised.

The duplicate case comes from how places are filled. A friend who has two asks and answers both sends two keys back. If each returned key simply takes the next empty place, one friend fills two places and the third friend has nowhere to go. The check belongs where a returned key is written into the ticket, which is probably the server's answer handling or the client's loading of the ticket places; I need to look at which one fills the places. An answer from a friend who already holds a place should leave the ticket unchanged, rather than being rejected in the mailbox. That way the answer flow stays the same and only the ticket counts the friend once. Next on CPopupTicket then has to move on when the ticket is full. It should go through the new episode screen and the achievement popup to the ready popup of the episode's first stage, instead of stopping.

The edge case in the test is the repeated ask. I give friend 9001 a second 515 mail with AddMail and have 9001 answer twice. Single would throw once 9001 holds two asks, so the lookup uses First. If the first answer does not remove its ask, the second answer may hit the same mail id again. The ticket must still give that friend one place either way.

The test should pin down that the three places hold exactly 7000000001, 7000000002 and 7000000003 in that order, with the large key active. After tapping Click_ButtonNext, CNewEpisodeManager.Click_ButtonOk and the achievement popup's close, the CPopupReadyStage level text should end with "  31".